Two problems show up with the ammo feedback on BigDaddy's HUD. If he fires while the ammo counts are pulsing after a pickup, the counts snap back to normal size, but the next ammo box no longer pulses them, on either the fire button label or the weapon panel's percent. Also, when he swaps to the pistol, whose ammo is unlimited, the weapon panel's progress bar shows a ratio of the ammo count instead of a full bar. The counts should pulse on every pickup, and the pistol's bar should read full, so the HUD stays accurate.

Both PCChangeWeaponUI and HLUINormalActionButton have a branch for a non-zero count. It sets the label colour to white, disables tweenScale and resets the label's localScale to Vector3.one. That is how a shot fired mid-pulse snaps the counts back. The same branch never clears isInScale, though. The pulse routine sets isInScale to true when it calls tweenScale.PlayForward, and it probably checks that flag to skip starting a second pulse. So after a snap-back the flag stays true while nothing is animating, and every later pickup is treated as if a pulse were still running. The fix is to clear isInScale in the same place the tween is disabled, in both classes. The flag then matches what is actually on screen. I prefer this to re-checking tweenScale.enabled at the start of the pulse routine because the flag is what the routine already trusts, and resetting it where the tween stops keeps all the state changes in one spot.

The progress bar is a separate bug. In PCChangeWeaponUI the pulse routine sets progress.fillAmount to the AmmoSphere count divided by curWeapon.bulletLimit, whatever weapon is equipped. The pistol is a DefaultGun and does not use up rounds, so that ratio means nothing for it. When curWeapon is a DefaultGun I'll set the fill to 1 and keep the ratio for every other weapon. The fill is only set inside the pulse path, so the bar is correct only after a pulse has run since the swap. I still need to check that swapping to the pistol goes through that path.

On the fire button, the comment says the fill updates even while a pulse runs and only the slider pulse is skipped. I probably don't need to change the fill logic there. The stuck flag is the part that matters, and the test will confirm it.

For tests, I'll extend the existing pistol-swap test. It will wait about half a second so the pickup's pulse can finish, then swap and assert that the panel's Progress fillAmount is 1. A new test will set ammo to 10 and drop a small ammo box, which brings it to 35, and assert the label is scaled above 1. It then fires one shot during the pulse and asserts the label is back at Vector3.one. After that it drops another box, which brings the count to 59, and checks that both the fire button label and the panel's Percent label are scaled above 1 again. Last, it checks that the fire button's slider fill reads 0.59 against the Carbine's limit of 100.